The editor's status bar never shows which level is open, because the label is always cleared. Also, when the graphics file from the rendering settings is refused, the error message takes the same place. The status bar should show the level's name and, beside it, any graphics load error, so neither hides the other.

Right now UpdateLabels sets StatusLabel.Text to an empty string, so the status bar tells the user nothing about the open level. LoadGraphics catches any exception from loading the graphics file and writes e.Message into that same StatusLabel. So if I simply put CurrentLevel.Name there, whichever runs later would overwrite the other. It probably depends on call order, which I'd rather not rely on. A second ToolStripStatusLabel, statusLabel2, gives the error its own place. It is created in the designer part and added to StatusBar.Items after StatusLabel, so UpdateLabels can own the name and LoadGraphics can own the error. I also update the LoadGraphics summary so it says the error appears beside the name.

A test should open a level with a graphics file that will be refused, such as an empty temporary file. It should then check that one status item contains that path in its message and that another reads the level's name, "Test level". That requires the test helper to be able to set the graphics option on the session before the form opens.